Many game test classes each define their own private helper to find what a scene object currently displays, meaning its active child. The copies differ: some return names, some return a Transform, some return an array. The tests should share a single way of asking "what does this show", so that every game's tests read the same way and a fix to the lookup lands in one place.

In the Piramida tests, Shown(path) gathers the names of every active child of a scene object into an array. Callers then take element [0] for the item and the blue letters. They also check Length == 1 to see that a red slot has exactly one active child. Other test classes carry near-copies of this helper, some returning the first active Transform and some its name. SyllablesCountGame and RegionAnimalSortGame inline the same lookup. GameLog already exposes Active(name), which counts active children. Putting Shown(Transform) and Shown(string) returning a Transform next to it lets every test use one helper. Callers take .name, or keep the Transform when they need GetSiblingIndex or parent, as SeasonMatchGame does.

For Piramida, I swap the [0] reads for GameLog.Shown(...).name. The Red count check becomes GameLog.Active(...) == 1, which means the same thing as the old array length. One edge case: the shared helper uses First, so it throws when nothing is active. The old [0] would throw on an empty array too, so the behaviour holds. The existing win test should still pass unchanged.